The in-process test server has no support for three client features: connection handbook pages, attachments with their binary documents, and secure messages between users. Any test that exercises these client calls has nothing behind it, so the client code for them goes untested. The test server should handle them the way the real backend does. Data written by one user should be visible to another. Missing pages or attachments should return "not found". Uploaded bytes should come back unchanged. A message should only be visible to, and markable as read by, its recipients. That requires tests to know a user's ID.

Today the test server hosts users and a set of data stores that the existing jobs exercise, such as todos, where one user saves data and another user reads it through a second data source. It has no handling for handbook pages, attachment documents or secure messages. The test class also cannot address a specific user. The constructor calls `server.AddUser` for alice and bob and throws the result away. Sending a message needs a recipient ID, so `AddUser` has to hand back the new user's `Guid`, and I keep bob's in a `bobID` field.

For handbook pages, I store them keyed by connection and page ID. A second create of a page that already exists should return `SaveResult.Error` rather than overwrite it, so create and update stay distinct. Update replaces the content. Getting a page under the wrong connection ID should return NotFound, not just match on page ID. Pages carry `ConnectionID` as a string while the getters take a `Guid`, so the lookup has to compare them consistently. The test reads `page.ID` after creation. That probably means the model gives itself an ID on construction, and I need to check that it does.

Attachments come in two steps: saving the metadata, then uploading the document. Uploading to an attachment ID that was never saved should return NotFound, so a document cannot exist without its metadata. The download has to return exactly the uploaded bytes. I include 0, 250 and 255 in the test data so that any text or signed-byte conversion on the way through shows up as a mismatch. `GetAttachments` takes the connection as a string and should list only that connection's items.

Secure messages are per recipient. The sender's own inbox stays empty after sending. The recipient sees the subject and body with `IsRead` false. Marking a message read should only work for a recipient: the sender gets NotFound, and bob gets Success, after which the flag holds. The simplest model is a store keyed by recipient user, filled in on send, which also gives that visibility rule for free. Other server files and the client helpers need the matching changes, and I still need to check them.

One test, J30, covers all three areas in the same style as the earlier jobs. It writes as alice and reads as bob, and it pins the error paths: duplicate create, wrong connection, upload before save, and marking read by a non-recipient. It also checks the byte round trip and the change in read state.